The interop class for the REXUSB61MK2 control declares its COM type-library flags and class-interface setting as bare numeric casts. Readers cannot tell what these mean without a reference. They should be stated by name, and the COM behaviour must not change.

Right now REXUSB61MK2Class passes a short 34 to TypeLibTypeAttribute and a short 0 to ClassInterfaceAttribute. 34 is 0x22, which is FCanCreate (0x2) combined with FControl (0x20). 0 is ClassInterfaceType.None. Both attributes have constructors that take the enum types, so I can write these values by name. The metadata emitted stays the same, and the attribute line then says that the class is creatable, is a control, and exposes no auto-generated class interface. I prefer naming the flags over adding comments next to the numbers, because comments drift and the enum form is checked by the compiler. The Guid, ComImport and ComSourceInterfaces attributes stay untouched.

The same readability pass runs through the event sink helper. I am renaming its parameters to wParam and lParam, and deriving the connection point IID from typeof(_DREXUSB61MK2Events).GUID rather than a raw byte array. A test should check that the attribute values on REXUSB61MK2Class read back as the same integers as before. It should also check that event subscription still finds the connection point.